The burn-in feature scripts use "Apply" names for the hooks that refresh a setting from the device (enabled flag, level, time, and the two default flags). These hooks don't apply anything. They issue an asynchronous memory-bank read, or just report a default flag locally. The name suggests a write, which reads oddly next to the separate Set path. The hooks should be named for what they do, so that implementers and reviewers can tell the read path from the write path.

Today the base class's Refresh methods clear each setting's DataTable and queue the matching abstract hook as Operational. BurnInController overrides those hooks. Three of them (ApplyBurnInEnabled, ApplyBurnInLevel, ApplyBurnInTime) call ReadMemoryBank, and the response is handled later by callbacks such as HandleBurnInEnabledRead. The two default ones call ReportDefaultBurnInLevel or ReportDefaultBurnInTime with no device access. None of them applies a value. Writes go through the Set methods queued as WriteOnly. The "Apply" prefix is simply misleading, and the class summary repeats it.

I'll rename all five to Read-prefixed names. That is a clearer choice than something like "Fetch", because it pairs with the Set side and with ReadWriteStatus. This is a pure rename, so behaviour must stay identical. The QueueAction calls keep the same keys and Operational status, and the override bodies stay the same. The abstract declarations, the five QueueAction lambdas, the doc comment on the base class and every override have to change together. Any other subclass of BurnInFeatureScript probably needs the same rename, or it will no longer compile, so I need to search the project for remaining "ApplyBurnIn" and "ApplyDefaultBurnIn" references. There is no new logic to test. A build check and an existing refresh-path test, confirming that each Refresh still triggers the corresponding read or report, are enough.